When a download breaks partway through, because the connection drops or writing to disk fails, the helper throws out of its copy loop. The file and response streams stay open and the download never reports being finished. A failed transfer should instead release its resources and end in a visible error state, so callers polling the helper are not left waiting forever.

Right now the method opens a FileStream with FileMode.Create and gets the response stream. It copies in 1024-byte chunks and flushes after each write, then closes and disposes both streams by hand before calling request.Abort() and clearing error. If Read or Write throws partway through, none of the cleanup after the loop runs. The file handle and the response stream leak, and isDone and error are never set. Anything waiting on isDone probably hangs.

I'll wrap both streams in using blocks so they are disposed on every path. That lets me drop the manual Close/Dispose calls. I'll put the whole copy inside a try that catches IOException, sets error to "response error!", sets isDone to true and returns. A finally alone would close the streams but would still not leave a terminal state. Exceptions other than IOException still propagate. The partially written file stays on disk, and request.Abort() is not called on the failure path, which may be worth checking. A test should simulate a response stream that throws IOException mid-read and check that isDone is true and error is set.